The quiz question page no longer builds against the reworked quiz pages. It still depends on the FFImageLoading image library. Its survey-assignment type no longer matches the one the intro video page now expects. Its navigation cleanup still names a round-intro page that probably no longer exists. It should compile again and behave as before: the image question, the hand-off to the intro video, and clearing older quiz pages from the back stack.

Today the page imports FFImageLoading.Forms and builds an unqualified ImageCircle for image questions. With that import gone, I want the name tied to our own control, so I write Bravatec.Xamarin.Forms.ImageCircle explicitly. QuizIntroVideo's constructor now takes Bravatec.Core.Models.Sql.Tables.Generic_SurveyAssign. An unqualified Generic_SurveyAssign in this file would resolve through the Bravatec.Xamarin.Forms import to the old type and probably fail to compile. I could qualify every use the way QuizIntroVideo does. A using alias at the top is less churn, though, and leaves the call sites as they are. I still need to check that nothing here relies on members that only the Forms version has.

The stack cleanup walks the NavigationStack and removes quiz pages other than the last one. It tests for QuizRoundIntro, which I expect is gone with the other quiz page changes. I drop that check and keep QuizSurveyQuestion, QuizIntroVideo, QuizHome and Congratulations, and the skip of the top page stays untouched. To test this, the project must build. Then a full round should end with only the current page left from the quiz flow, and an image question should still show its picture with the 10-unit top margin.